The DB helper factory mishandles two ordinary cases. Passing null as a parameter value fails: non-string values, and any value given without an explicit type, throw when the parameter is built, and a null typed as string is quietly sent as an empty string instead of NULL. Separately, OpenSession(strConn) ignores the connection string it is given whenever a session already exists, which is always, so callers cannot reach a different database or use other connection options. Null values should be stored as database NULL from every PrepareDbParameter overload, and OpenSession should honour a differing connection string.

OpenSession(strConn) only builds a new DbSession when _currentSession is null. The comment there already admits that both constructors create a session, so the branch never runs and the argument is always dropped. The caller silently gets the existing session on the old connection string. Nothing fails loudly. Their queries just go to the wrong place, or run without the options they asked for.

I want a new session whenever there is none, or when strConn differs from _strConnection. In that case I store the new string and create the DbSession. I considered always creating a fresh session, but that would change behaviour for callers who pass the same string again and expect reuse, so I compare strings instead. The earlier session object is not touched. Whoever holds it keeps using it on its own connection, and the factory simply points _currentSession at the new one. The comparison is plain string inequality, so a string that is equivalent but written differently also counts as different and gets its own session. That is acceptable.

The parameter helpers have two failure paths for null. In the generic overloads the DbType comes from typeof(T), so the type is fine. The value line, however, uses Convert.ToString(value) for strings, and since T is unconstrained that goes through the object overload, which turns null into an empty string. For every other type it calls value.GetType(), which throws. The non-generic overloads fail even earlier, because they take the DbType from value.GetType().

The fix is the same in all four overloads. When value is null, I set Value to DBNull.Value and otherwise keep the existing string or ChangeType conversion. For the type in the non-generic overloads, I pass null into ConvertFromSystemType when there is no value. I still need to confirm that ConvertFromSystemType tolerates a null Type and falls through to its default. The comment I plan to write says it maps to Int32. A typeless NULL sent as Int32 is probably fine for an insert, since the value carries no data, but the behaviour is worth noting. The Output/InputOutput DateTime tweak stays as is; `value is DateTime` is simply false for null.

The session's connection handling is being reworked in the same pass: BeginTrans reopens a closed connection, and a transaction scope enlists an already-open one. The existing transaction test needs adjusting to exercise those paths. That work lives in the session class, not here, so I only have to make sure my tests don't depend on the old reopen behaviour.

Tests should pin down both behaviours. For nulls, I build a parameter through each of the four PrepareDbParameter overloads with a null value and insert a row with each. Then I assert that a count of rows where name IS NULL returns four. That count catches the empty-string case as well as the exceptions. For OpenSession, I open a session with the factory's connection string plus an extra Application Name setting, then query current_setting('application_name') and expect that name back. Under the old code this returns whatever the original session had.